A WinForms control that shows a dialog's image from a Gdx display list cannot draw it as intended today. Code outside the Cpl_Net assembly cannot read the item type constants to tell points from polylines. It also cannot read the background colour the dialog set. Both are needed so the control can paint the image correctly.

The Gdx class stores its item type constants kPoint, kVl and kReg as internal. Code outside the Cpl_Net assembly, such as the new picture box in SolriNia.Controls, cannot compare an item's type against them. The class also keeps m_backColor, set through backColorSet, but offers no way to read it back. A viewer therefore can't clear to the colour the dialog asked for. The simplest fix is to make the three constants public and add a plain getter, backColorGet, that returns m_backColor. The getter may return null when no colour was set, and the caller must fall back to its own BackColor in that case.

Another option is to copy the numeric values into the viewer. That would tie the viewer to magic numbers that could drift away from the real ones. I also prefer returning the stored reference over a copy, because backColorSet already copies on the way in. A test should check that the getter returns null before any set and after backColorSet(null), and returns an equal colour after backColorSet(c).